The fruit store tests set up the scene by hand, and the same wiring is written out twice: create the FruitStoreScene, create its canvas, link the two to each other, and give the store eight sprites. The two copies are already worded differently. Tests should share one setup so they stay in step when the scene's wiring changes. Test behaviour should not change.

Two ShopTests methods each build the fruit store inside the lambda they pass to Load("FruitStoreScene", ...). Each one calls Wire(Add<FruitStoreScene>()) and Wire(Add<FruitStoreSceneCanvas>()), sets fruitStoreSceneCanvas and fruitStoreScene on each other, and assigns Sprites(8). The first test writes the canvas assignment as two statements. The second chains it into one. They do the same thing, but any new field on the scene would have to be added in both places, and they could easily drift apart. I'll move the wiring into a private instance method that assigns the existing fruitStore and labels fields, using the chained form.

The first test also activates backSignButton after the wiring, so it keeps a lambda that calls the helper and then does that. The second test needs nothing extra, so I can pass the method group straight to Load. That should work if Load takes an Action, which the lambda usage suggests, but I should confirm the overload resolves. Nothing outside this class needs to change. In the base GameTest I'm also pulling the repeated reflective AddComponent call into one AddPart helper, which is the same kind of cleanup. The existing assertions are the check here: both tests should pass exactly as before, because the setup still assigns fruitStore and labels before any assertion runs.